Overlay screens do not behave like modals today. While the shop or the result screen is open, buttons underneath it can still be pressed. The hardware back action does not reliably close the shop. Quitting the app does not end the analytics session. Overlays should capture input, so only their own buttons respond. Back should dismiss the topmost overlay before it quits. Quitting should close the analytics session cleanly, so that reported sessions are accurate.

The host tests assume the old behaviour. The back-button test closes the shop with "back" and then an extra "press CloseShopButton", which hides whether back dismisses the shop at all. The sound test presses SoundButton while the shop is still open and expects that to mute button sounds, so it depends on presses reaching through the overlay. Once overlays block input, that sequence is wrong. I'll close the shop first, toggle sound, and check that reopening the shop makes no "[sound]" line. In the back test I'll check that UIShopScreen.isActive is false after "back", then that credits plus back does not quit, and only a final back does. On quit I want "[app] quit" followed by "[analytics] session stop", in that order, so the quit path has to stop the session.

The URL test ends with "focus off" today. I'll end it with "quit" so it also goes through the quit path. The other suites need matching checks. Pressing PlayButton under the shop should report "press: no active button", and the HUD's OptionsButton should be unreachable under the result screen. One ShopTests press sequence needs reordering so buttons are pressed only while their screen is on top. I still need to check how input routing decides the active screen, so that nested overlays resolve to the topmost one.